In the update background service, the local holding tomorrow's date is named `midnightTick`. That suggests a midnight wake-up, but the loop actually waits until 08:00 the next day. The name should say what the value really is, so readers don't misread the schedule.

The loop calls `CheckForUpdate` with `UpdateAvailable` and then takes `now` from `DateTime.Now`. It adds one day and builds a `DateTime` at 08:00 on that day's year, month and day. It waits for the difference with `Task.Delay`, which ends with an exception when `stoppingToken` is cancelled. The variable is called `midnightTick`, but nothing here is midnight. It is simply the same clock time tomorrow, used only for its date parts. The comment's example of 15:30 waiting until 08:00 on the 4th already contradicts the name. I'm renaming it `tomorrow`, which describes exactly what it holds. Behaviour does not change.

I could also have changed the computation, for example to `now.Date.AddDays(1).AddHours(8)`. That reads more cleanly, but it touches timing logic in a cleanup pass. So I'm keeping the constructor call as is and leaving daylight-saving edge cases exactly as they behave today. This is part of a wider tidy-up: the related view model renames `newVersion` to `currentVersion`, and a page view model drops pointless `$` prefixes. No test change is needed because the delay is identical. If a test is ever added, it should pin down that a check at 15:30 yields a 16.5-hour delay.